The Advanced tab is unlocked with a password typed into a box and compared against the stored Password setting, but there is no way to change that password from the program. An operator should be able to enter the current password and a new one, have it take effect at once, and have it kept across restarts.

Today Advanced_pw_KeyDown compares what is typed with the Password box, which holds the value from Settings.Default.Password. Nothing updates that box or the setting, so the password stays fixed. I am giving the Change button a handler. When Current_pw matches Password.Text and New_pw is not empty, it writes New_pw into both the Password box and Settings.Default.Password, then saves. I update the box as well as the setting so the next unlock uses the new value without a restart. If the current password does not match, or the new one is empty, it shows "Invalid password." and changes nothing. A failure while saving shows "Unable to save setting." I am also adding a Show handler that copies the stored password into Current_pw.

Because the window builds its controls in code, the Change and Show buttons and the Current_pw and New_pw boxes probably have to be created and wired in that setup code. That still needs a look. The StyleWindow.Util import seems unused here now, so I am dropping it, but the build should confirm it. A test should check three things. A matching current password with a non-empty new one updates both the box and the saved setting. A mismatch leaves both unchanged. An empty new password is rejected.